Three problems need fixing. First, if I press Stop while a crawl is still in its pause between tasks and then press Start straight away on another domain, addresses from the stopped run can still show up in the new run's list. Only the new domain's addresses should appear. Second, a saved search-engine index that is larger than the current mode's engine list should not break startup or leave the crawler unbuilt. It should select the last entry instead. Third, the name and domain worked out from an address in the grid come out wrong.

The crawl loop starts up to `useThreadSize` tasks. Before each one it checks `_cts.IsCancellationRequested`, passes `_cts.Token` to `Task.Run`, and then sleeps `delayNum` seconds. The loop reads the `_cts` field every time round rather than a value it kept. So if Stop cancels the source and Start puts a fresh one in `_cts` during that sleep, the old loop wakes up, sees the new source uncancelled, and carries on. Its results then land in the new run's list. The fix is to capture `_cts.Token` once per run and use that token for both the loop check and `Task.Run`. A stopped run then stays stopped however quickly the field is replaced. The other option is to hold off Start until the old run has drained, but that makes Start feel sluggish and does not remove the shared-field read.

At startup, `_SearchEngineIndex` goes straight into `comEngine.SelectedIndex` in all three branches for 0–8. The list is filled according to the engine mode, and some modes probably have fewer entries than 9. An index past the end then makes the setter throw, and `Extract` is probably never built. I want to clamp with `Math.Min(si, comEngine.Items.Count - 1)` so the last entry is chosen, and keep each branch's existing handling of the URL. Falling back to entry 0 was another choice, but that is what out-of-range indices such as negatives already do. The last entry is closer to what was saved. I'll update the comment to describe this.

For the address parsing, splitting on '@' an address that contains '@' gives at least two parts. That means `arrEmail.Count() == 1` is never true and the name-deriving branch never runs, so it should be `> 1`. Separately, `email.Contains("@") || email.Contains("")` is always true because every string contains the empty string, so the domain branch runs even for text with no '@'. That condition should be `Contains("@")` alone.

Tests need to pin down each case. For the race: set two threads, Start on acme-widgets.com, Stop at once while the first pause is still going, switch to one thread, Start globex.org, and pump until its last address arrives. No message boxes should appear, and the results must equal exactly the globex list. For the engine index: set mode `HTTP_API` with index 3, clear the static `Extract` through reflection, open the form, and assert selection 1, no message boxes, and a non-null `Extract`. Restore the static and config afterwards. The grid test should probably use two rows and call `toolStripMenuItem5_Click` before reselecting the first row and running the copy and map handlers. That exercises the parsing on a grid whose rows have changed. What that menu item does to the rows still needs checking against the handler.

One edge case remains in the race test: the second page of the stopped task is never read, so no empty-page message appears. The box count of zero relies on that.